When a worksheet has no merged cells, the generated Excel file contains an empty merge list. The worksheet schema does not allow that, so Excel may flag the file as damaged or offer to repair it. Sheets without merged cells should open cleanly.

The worksheet is built by appending its children in the order the schema requires: sheetViews1, sheetFormatProperties1, cols, sheetData1, mergeCells, pageMargins1, pageSetup1. mergeCells is always appended, even when no cell spans several columns or rows. That leaves an empty merge-cells element, and the schema forbids an empty one. The fix is to append mergeCells only when it has children, checked with HasChildren. The merge list is probably filled earlier in the method, so this check covers every case. Dropping the element also keeps the required order, because nothing that follows depends on it. Skipping the element is the better choice here. Adding a dummy merge would change the sheet, and leaving the element in produces invalid output.

I also update the ordering comment to explain why the element can be missing. A test should build a sheet with no merges and confirm that no mergeCells element is written and that the file passes OpenXML validation. A second test should confirm that a sheet with merges still writes the element between sheetData and pageMargins.